In VideoGetMergeItemView.RefreshUI, the merge item fetched by ID sits in a local called `first`, as if it were the first of several results. It is the single item for the given ID. The name should say that, so the method reads clearly and matches the cleanup of unclear local names elsewhere in the views.

RefreshUI(int itemID) asks the merge item module for the data matching itemID. It then fills picIcon's sprite name, lblName's text, and the sldEarning and sldSpeed fill amounts from the entry's Data, dividing earningValue and speedValue by 1000f. The value comes back as `first`, which suggests a first element. GetDataByID probably returns the matching entry, or null when nothing matches, much as the turntable module's lookup is documented to. So the name misleads. I'm renaming it to itemData, which matches the MergeItemData type and the wording used nearby.

This is a rename only. Each use in the method changes together, and the lookup, field reads and 1000f divisors stay exactly as they are. Behaviour does not change, including what happens if the lookup returns null. A test would only confirm that the icon, name and both fill amounts for a known ID come out the same as before.